The static helper on the Tordanex03 device form that embeds a child form in a tab page is misspelled as "AddFromToPage". It is used throughout the client, for example in the main window's constructor. The name should read "Add Form To Page" so callers can find and understand it. Other misnamed identifiers in that form, such as the Tordanex01-labelled status controls on the Tordanex03 screen, should be fixed in the same pass.

Right now the MainForm constructor embeds seven forms into tabs by calling DeviceTordanex03_MainForm.AddFromToPage. These are the statistic and NS forms plus the five device tab pages, indexes 0 through 4 of DevicePageTabControl. The helper itself lives on the Tordanex03 form, and that form's own Load handler uses it for its six sub-forms. "From" is a plain typo for "Form". Since the method is public static, renaming it on the declaring form breaks every caller until each one is updated. I rename it outright and do not keep a forwarding alias, because the only callers are inside this client. I still need to search the whole solution for any other uses, probably in other device forms too.

While I'm in the Tordanex03 form, I also fix the status controls and panels that still carry Tordanex01 names, and the "Pripare" spelling on the Pokazaniya preparation method. The designer file has to match those field names, so I need to check it. Only names change here. The arguments, tab indexes and order of calls stay the same. There's no logic to test, so a clean build and a quick check that each tab still shows its embedded form are enough.